The coin-spawning code in GameLogic has redundant local bookkeeping: a coin variable set to null and then reassigned on the next line, and a stray `coin = null` that does nothing. This clutters code that is already hard to follow. I want it tidied without changing spawning behaviour.

In the loop that spawns five coins back from `startLen`, `coin` is declared as null and then immediately assigned the transform returned by `Breed.Instance().Get(...).Spawn(...)`. The null start is never observed, so declaring and assigning in one statement says the same thing more plainly. Further down, after the early-return checks, `coin = null;` clears the variable just before the lane-switching logic. I have to confirm that nothing after that point reads `coin` before writing it again. If that holds, the reset is a dead store and can go along with the blank line around it.

This belongs with a wider pass that drops throwaway locals and unused counters elsewhere, so I keep the edit small and purely local. Spawn positions, rotations via `rotNextCoin`, `ChangeNumIn3()` calls and additions to `collectiblesOnLevel` all stay exactly as they are. A quick play-through should show the same coin layout and lane switches as before.